Several test classes each carry their own copy of the keypresses that start a new game from the title screen on a field, and the copies have drifted apart. The menu save tests should start games the same way as the others, so that one sequence covers every test.

Today the Game helper in the menu save tests builds a Play, goes to the title, presses FIRE for スタート, presses RIGHT if TitleForm.selectSave_ differs from the requested slot, and presses FIRE. It then waits for GameForm.ModeForm == 33 (the map select), presses FIRE for the first field, waits until Top is a GameForm, and runs two frames. GameTests and AppsTests repeat almost the same sequence with small differences. GameTests waits on "TitleForm:2" and presses DOWN for field 2. AppsTests never chooses a slot. I'm moving the sequence onto Play as NewGame(field, slot). It presses DOWN field times at the map select and keeps the slot check, so each test class calls that one method.

Here Game(slot, dir) becomes new Play(dir).NewGame(0, slot), passing field 0 so it still lands on the first field as before. It keeps the dir argument so the save-directory tests still work. The slot choice still presses RIGHT only once, which holds only while there are two slots. The existing save/load tests in this class should show the new path behaves the same.